Once a user closes the main Order Status window, the Order Status menu shortcut no longer brings the order book back. Outside the cascade workspace style, closing that window should only hide it, so the shortcut can show the same order book again.

Right now OrderStatus_FormClosing only stops TimerOrdStatus and lets the close go ahead. The main window's single order book, held in MdiTrading.frmOrderStatus, therefore gets disposed. A later mnuOrderStatus_Click probably finds that dead reference and fails to show anything. The comment by OrderStatus_FormClosed already treats this window as hidden rather than destroyed outside cascade style, so the closing path should match it. I'll cancel the close and set Visible to false only when all of these hold: the close reason is UserClosing, the form is MdiTrading.frmOrderStatus, a workspace is active, and that workspace's m_wrkSpcStyle is not STYLE_CASCADE. Other instances, cascade style, and closes driven by the application or Windows still dispose normally, so shutdown is not blocked.

A test should open the window through the menu handler, Close it, open it again, and then check that frmOrderStatus is not disposed and is visible.